Validation errors in the DMR3 emergency-systems constraint still come from the older ErrorCheckMessages source. Other constraint code is moving to one shared error-code type. This file should report the same two PCR-contact errors through that shared type, so every constraint uses one consistent set of codes.

Today this constraint calls SendInvalidError with ErrorCheckMessages.DMR_PCRCONTACTS_INVALID_ERROR when the referenced record lookup comes back null. It falls through to ErrorCheckMessages.PCRCONTACTS_INVALID_ERROR when none of the valid cases return true. Neighbouring constraints are being moved off their own message enums, like the Msg casts to int in the RX group list code, and onto CPSErrorCodes. The Zone constraint now aliases that from BL.Core.Interface. So this file is one of the leftovers still on the old source. The smallest consistent fix is to swap in the same-named members of CPSErrorCodes rather than keep a local mapping. That way SendInvalidError gets the shared type directly, like the other constraints.

I need to check that CPSErrorCodes actually defines DMR_PCRCONTACTS_INVALID_ERROR and PCRCONTACTS_INVALID_ERROR. Probably a using for BL.Core.Interface is also needed here. The control flow and which error fires in each branch stay unchanged. A test should pin that a missing referenced record raises the DMR-specific code, and an otherwise invalid reference raises the general one.